The animator calls for the unit scripts (catapult, ballista, archer, slow mover and others) write numeric literals with redundant explicit float casts such as (float)0 and (float)1. These add noise and are inconsistent with idiomatic C#. Clean them up across the affected scripts without changing behaviour.

In rotCatapultAuto the Update path calls avatar.SetFloat("Speed", ...) with (float)0 when the unit should idle and (float)1 when it moves. The same cast pattern appears in the ballista, archer and slowMover scripts, including a (float)-1 and a "Damage" value of (float)10. Animator.SetFloat takes float parameters, and C# converts an int literal to float implicitly without loss. The casts therefore do nothing. They only make the calls harder to read and tempt copy-paste of the same clutter. Writing 0f, 1f and so on would be the other option, but plain integer literals are enough here. They differ from how the damping arguments already read, which use float literals such as 0.1f.

This is a purely cosmetic sweep, so the resulting float values, damping arguments and early returns must not change. I apply the same edit to every script that uses the pattern, including files beyond the catapult. No new test is needed. The project simply has to compile, and the Speed and Damage parameters still have to drive the animations as before.